This application class has no static pre/post delegate slots. Other classes in the same namespace are getting them too, and the surrounding code probably expects them there, so handlers can be attached around this class's methods. Without them that wiring probably fails to compile or to bind. The class needs public static slots so handlers can be attached.

Right now the class ends after a method with nested blocks. It declares no public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Sibling classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms are each getting a pair of these fields. This class needs twelve, probably six pre/post pairs because more of its methods take handlers. I can't see which methods each pair serves, and the short names are unclear to me, so I have to match exactly what the referencing code uses. I'll check that before settling them.

I'm keeping one plain public static field per slot, the same as the sibling classes, rather than adding a shared registry. That way every class stays uniform and callers reach the slots the same way. The fields start null, which should mean no handler is attached; callers need a look to confirm they tolerate null. The uneven indentation is cosmetic. A test should confirm by reflection that all twelve fields exist and are public, static, of the delegate type and null by default.